When I change the graph title, font or colours in the Settings dialog and press OK, the graph keeps showing the old look until something else happens to repaint it, such as resizing the window or switching tabs. The new settings should appear on the visible graph as soon as OK is pressed. Settings should also survive a save and reload: changed values come back as changed, and values I never touched, such as the file header default "#", come back as they were.

When Dialog2 closes with OK, the handler calls Parameter_Set() and stops there. Parameter_Set probably copies the stored settings onto the graph controls, for example Plottitle. That only changes properties, though. Nothing tells the control to redraw, so the old title stays on screen until Windows sends a paint for some other reason. The fix is to repaint the graph on the current tab right after Parameter_Set, using graph(TabControl1.SelectedIndex).Refresh(). I choose Refresh over Invalidate because Refresh paints at once. That keeps the behaviour predictable and lets a test see the paint before PerformClick returns. Graphs on the other tabs need no repaint now, since they paint when their tab is selected.

The test for this attaches a Paint handler to graph0. It records Plottitle only when the clip rectangle covers the whole client area, so partial repaints do not count as a full redraw. After clicking OK, it asserts that "My Title" was painted. This assumes the harness starts on the first tab, which I should confirm.

I also want a test for persistence, because a reload must not lose or blank settings. The store is the user.config that Save writes. I find it as the newest user.config under LocalApplicationData. I delete it and Reload, which gives a first-start state where File_LHeader reads "#". Then I change only Graph_Title0, Save, and Reload. The untouched header must still be "#" and the title must come back as "Saved Title". The finally block deletes the store and reloads again, so other tests do not inherit the saved title. Taking the newest file is a heuristic, but since Save has just run, it should be the right one.